The yard snap unit in ProGrids snaps to the wrong distance. Its value is the number of yards in a meter rather than the length of a yard in meters, so grids set to yards come out too large. Yard snapping should match a real yard, as inches and feet already do.

`pg_Enum.SnapUnitValue` maps each `SnapUnit` to a factor in meters. The test's expected values show the pattern: 1 for meter, .01 and .001 for the metric subdivisions, .025399987 for inch, .3048 for foot, and 5 at the end. The sixth entry, 1.093610, breaks that pattern. It is probably meant to be the yard, and it is the reciprocal, yards per meter. A one-yard grid therefore snaps at about 1.09 m instead of 0.9144 m. The cause is an inverted conversion constant, not a logic error, so I only need to replace the constant with 0.9144. Inverting it at the call sites would spread the quirk around.

The test should require the sixth enum value to map to .9144 and keep the other values as they are, so ordering and the remaining factors stay pinned. I still need to check whether anything reads the old value through another path, such as saved preferences or a separate display or conversion table, that also needs the corrected factor.